The setup UI's localization service offers no single way to get ready-to-use localization parameters for a given culture and release/debug mode. Each caller has to build them by hand: theme, resource lookup from the internal visual resources, and exception handlers. Callers should get these from the service in one consistent configuration, so startup code does not repeat the setup or drift out of sync.

The service already receives the backend support and an overridden-resources path provider in its constructor. It also has private pieces: MakeLocalizerFactory, GetUiTheme, GetAssembliesPriority, VisualResourcesInternalRoot, and the OnLocalizerException, OnMarkupException and OnResourceException handlers. Nothing public puts these together into a LocalizationParameters. I'll add a public MakeParameters(culture, isReleaseMode) method. It builds the parameters with MakeLocalizerFactory as the factory delegate, sets the theme, and uses a single AssemblyResourceBrowser rooted at VisualResourcesInternalRoot with the assembly priority. It wires the three handlers into a new LocExceptionPolicySettings. Adding the ResourceBrowsers namespace import is needed for AssemblyResourceBrowser and IResourceBrowser.

One thing to watch: IsReleaseMode is a static property on LocExceptionPolicySettings, so calling this method changes global behaviour, and the last call wins. That is acceptable for one startup path, but a test that calls it with different modes must reset it afterwards. Related files rename the ScopeMetaInfo type used by ScopeInfo to ScopeMetainfo, and one localizer gains an IBackendSupport field; those need to compile alongside this. A test should check the culture, the theme, that there is exactly one resource browser, that the three handlers are wired, and that the static release flag reflects the argument.